The TubeForms form files carry many using directives for namespaces they no longer use, such as QLink, DefectHist, licensing, REST and UI helpers. They hide which dependencies the forms really have and get in the way of moving the QLink roll-info handling elsewhere. This file should import only what it actually uses.

This file currently imports AuxiliaryFunctions.Communication, AuxiliaryFunctions.License, DefectHist, Brilato.Core.Infrastructure.UserRole.Accounts, Brilato.Core.Resources, Brilato.GraphicalUserInterface, QLink, TubeContracts.Interface, TubeUtilities.Controls, TubeUtilities.Helpers and TubeUtilities.Rest. As far as I can tell, nothing in the file uses any of them. The sibling form files carry the same kind of leftovers. The QLink roll-info input is probably moving into a WPF control, so stale QLink imports here would pull in a dependency the forms should not need. I am dropping the unused directives rather than keeping them just in case, because keeping them hides what the file really depends on. I keep the ones still in use, including the Debug alias to System.Diagnostics.Debug.

The risky cases are extension methods and type names that only resolve through one of these namespaces. Removing such a namespace does not raise an ambiguity. It leaves a name unresolved, so the compiler will catch it. Behaviour should not change at all. The check is that the project still builds cleanly and the existing tests still pass.